When a new location is added from the settings screen and the server returns HTTP OK with a non-success status or no record, the app still treats it as added. Instead it should show the server's message and keep the form, the way editing a location does.

In the add path, the code checks only that the HTTP StatusCode is OK. It then deserializes the AddLocationResponseBody and, on the dispatcher, goes straight to invoking AfterAdd with the saved location as sender. The comment there even notes that, unlike edit and delete, this path never looks at Status before using Record. So a server-side rejection, or a reply with a null Record, is handed to the AfterAdd handlers as if it were a success. Those handlers probably add the item to a list or close the form, and may fail on a null record.

I'll mirror edit. Inside the dispatcher callback, before AfterAdd, I check whether record.Status is not 1 or record.Record is null. If so, I call RadWindow.Alert with record.Message and return early, which leaves the form open. Keeping the check on the UI thread lets the alert show correctly. The non-OK HTTP branch stays as it is. Tests should cover three cases: Status 1 with a record raises AfterAdd; a Status other than 1 alerts and does not raise it; Status 1 with a null Record also alerts and does not raise it.